Three home-scene situations go wrong, or may, and none is covered by tests. First, when a click leaves a fish on its last point and the shock talent finishes it, that fish could be counted as caught twice. Second, if the animal pen fills up while the animal draw panel is still open, pressing buy should neither add an animal nor spend résumés. Third, hovering a mature plant whose art has three growth stages should still show the plant tooltip. I want regression tests that pin down all three, so the total-catch stat, résumé balance and tooltip stay correct.

Each of these is a double-handling or stale-state case. A click deals 15 damage. Once the shock talent W00 is unlocked, a hit also deals 1 to the fish nearby, and that can include the fish that was just clicked. If fish have 16 health, the click alone leaves one point and the shock takes it. So two separate code paths can each see the fish die and each bump 捕鱼数据.总捕获数. Whatever guards this, probably a check on 已死亡 before counting, needs a look. My test sets every species to 16 health before the ocean spawns. It lets the scene run, grants coins, unlocks W00 and clicks the last living fish. Then it asserts that fish is dead and that the catch total equals the number of dead fish. That holds however many neighbours the shock also kills.

The pen case is about the draw panel trusting state from when it opened. I open the panel through 购买入口按钮 with 100000 résumés. Then I fill 动物列表 up to 动物栏容量 directly, as if animals were bred in the meantime, and press 购买 inside 抽动物. The purchase has to re-check capacity at click time. The test asserts the list is still exactly at capacity and the résumé balance is unchanged. Checking only the count would miss a charge with no animal, so I check both.

The tooltip case extends the existing hover test. There, a growing plant shows "Growing" and hovering another slot hides the tooltip. I give slot 0's config a three-stage sprite array, speed it up heavily and run until the slot is 成熟, within 120 frames. Then I hover it again and assert the tooltip is active. A mature plant drawn from stage art could swap its visual, and if that breaks the hover target, the tooltip never appears. The test should show that it still does.

These are tests only. If any of them fails against the current game code, the fix belongs there and not in the tests. Every test also ends by asserting that Engine.Exceptions is empty, since a swallowed exception could otherwise make a wrong state look right.